Several working fields in the FuseTrader_Pro indicator have names that say nothing about what they hold. The panel's auto break-even trigger value is stored in a field called `fallbackOffset`, and similar misnamed fields hold halted accounts and the add quantity. This makes the settings save/load code hard to follow and easy to break. The fields should carry names that match their purpose, with no change in behaviour.

In this file, `GetSettingsValues` writes `fallbackOffset` into slot 8 of the settings array. The loader clamps `values[8]` to 1..999, stores it in `fallbackOffset`, then copies it into `AutoBETicks`. That field is the panel's working copy of `AutoBETicks`, taken when data loads. Calling it "fallback offset" reads as if it were an offset, when it is really the trigger tick count, next to `ProgressIndex`, which is the actual offset. I'm renaming it to `panelAutoBETicks` to match the other panel working copies that are being renamed alongside it, such as `panelAddQty` and `panelDragHandleOffsetPct`.

This is a pure rename. The field's slot, the clamp bounds and the assignment order must stay exactly as they are, or existing settings files would load differently. Every reference has to move at once: the break-even trigger helper, the panel getters and setters, and the row setup and `ProgressText` display. Some comments elsewhere still mention `fallbackOffset` and probably want updating. A test should round-trip the settings array, checking that slot 8 comes back clamped the same way (0 becomes 1, 1500 becomes 999) and still ends up in `AutoBETicks`.